When DelayTime on the delayed-action helper changes after construction, the new value is ignored: the timer keeps firing after the delay given at creation. Callers that adjust the delay at runtime expect the next delayed call to wait the updated amount.

The constructor stores DelayTime and builds the DispatcherTimer with Interval set from it once. The comment there even says that a later change to DelayTime does not affect when the timer fires. CallActionDelayed checks that the action is not null and then just starts the timer. So DelayTime is effectively read-only in behaviour, even though it is assignable. That is surprising for anyone who sets it later.

The simplest fix is to copy DelayTime into delayTimer.Interval right before Start in CallActionDelayed. Each call then picks up the current value. I prefer this to pushing the value into the timer from a DelayTime setter, because it keeps the property simple and covers every path that starts the timer from that method. Edge case: a change made while the timer is already running does not affect that pending tick, only the next call. I need to update the constructor comment to say this.

A test should change DelayTime after construction, call CallActionDelayed, and assert that the timer's interval, or the observed delay, matches the new value.